Two tills that each check out a document number on their own connection can be handed the same number. When a caller passes its own connection to the pool, the work runs with no transaction at all. The pool row lock then lasts only for the read, so two checkouts can read the same free slot before either one writes. Numbers must stay unique however the caller supplies the connection. The other operations that take an external connection, such as marking a number used, should get the same protection. This must not introduce deadlocks against the checkout path.

Today InPoolTransaction has two paths. With a local connection it opens the connection and wraps the work in a transaction of its own, unless an ambient TransactionScope is active. With an externalConn it opens the connection if needed and calls work(externalConn, null), so no transaction is involved. ReadSlotsLocked takes an update lock on the pool row, but in autocommit mode that lock is released as soon as the statement ends. The in-memory inspection and the column-by-column WriteSlot calls then run unprotected. Two callers on separate connections can both see the same smallest free slot and both return it. SetAsUsedPoolNumber, which calls ClearTakenSlot with the external connection, has the same gap.

The fix I want is for the external path to behave like the local one: if Transaction.Current is set, run the work with a null transaction so it joins the ambient scope; otherwise begin a transaction on the external connection, run the work, commit and return the result. Leaving a failed transaction uncommitted inside the using block lets it roll back on dispose. I keep the rule that the external connection is never closed or disposed here. I prefer this to requiring callers to wrap their own transaction, because the pool's correctness should not depend on every call site getting that right. One thing still needs a look: a caller that already has its own SqlTransaction open on that connection would now fail at BeginTransaction, so the call sites that pass a connection should be checked.

Once the work is transactional, lock order starts to matter. The maintenance refill entry point calls RefillPool directly and, as far as I can tell, takes the counter row first. Checkout locks the pool row first and reaches the counter through RefillPool. Two transactions taking these in opposite orders can deadlock. So in that entry point I call ReadSlotsLocked for the type before RefillPool, which puts the pool row lock first, as in checkout. The header comment, the SetAsUsedPoolNumber comment and the InPoolTransaction summary all describe the external connection as having no transaction, so they need rewording.

A test should start two checkouts on their own connections at the same moment and assert that the numbers differ. To make the race reliable, a third connection holds an open transaction that updates QuoteNumberStart in Parameters. The idea is that both checkouts read the pool before either can write, and the transaction is committed after a short sleep. The pool is seeded with two free numbers, so a correct pool returns two different ones.